The career-transfer flow has no automated UI test. Opening the transfer panel, pressing Transfer, and confirming the prompt should send the career-change request to the server. A test should cover this so a broken button path or a missing send gets caught early.

The test class already drives panels through JobsD helpers. An earlier test clicks "ResolveSettingPanel/OK" and then checks a PlayerPrefs value. Nothing yet exercises TransferPanel. The transfer flow has two steps. Clicking "TransferPanel/Trans/CareerDesc/Right/Transfer" probably raises a MessageBoxPanel asking for confirmation. Only the confirm button should actually fire the network request.

I'll open the panel with JobsD.Open<TransferPanel> using TransferPanel.Open(), then click Transfer. The message box may appear a few frames later, so a single-frame lookup could race it. Instead I'll poll with m_game.Host.RunUntil until "MessageBoxPanel/Anchor/Offset/Button" exists, with a limit of 5 (I'm not sure of the units). Then I wrap the confirm click in JobsD.Sends, asserting that "U2GS_ChangeCarrer" goes out, keeping the protocol's spelling exactly. The test pins down that the request is sent as a result of the confirm click. It does not check the server's reply.